When a form posts to the UID02105A screen at a URL that already carries query parameters, a field named in both places reaches the screen twice. The stale URL value can win over what the user just submitted. Each field should arrive once, with the posted value taking priority.

Today the listener loop builds one raw string. It takes the URL query without its leading '?', appends "&" and the whole request body, and hands the result to Serve. Nothing reconciles names, so a field that appears in both the URL and the form body shows up twice. Which copy Serve uses depends on how it parses the string, probably the first one, which is the URL value. The joining also leaves a stray leading or trailing "&" when either side is empty.

I'd rather not teach Serve about precedence. Instead I'll parse the query and the body separately with HttpUtility.ParseQueryString, copy each posted name over the query collection so the body wins, and pass the collection's ToString() to Serve. Serve still receives a URL-encoded string, so its signature stays as it is. The values are decoded and then re-encoded, which should match what Serve already decodes. One thing to check is names that repeat within the body. The indexer joins their values with commas into a single value, so I need to look at whether Serve expects repeated fields. Entries without a name are keyed by null, and that key also copies across.

A test should send a request with a=1 in the URL and a=2 in the body and confirm that Serve sees a=2 exactly once. It should also cover an empty body, an empty query, and values containing '&' or non-ASCII text.